The test helper that writes the hidden-value table takes one map from key to value, so a key can hold either a string or a number, never both. The program looks some keys up as both: in the settings code, key 4368 is a setting name (AuthorWidth) and also a number (TempoWidth's default). Because of this, the settings tests use each read key's number as its setting name instead of the real field name. Tests should be able to give a key a string value and a number value independently, so setting names can be the fields' own names.

Today `Hidden.Use` takes a single `Dictionary<int, object>` and writes one TSV line per pair, key then value, with the value passed through `Convert.ToString` using the invariant culture. One key gets one line and one value. In `UseConfigTable` the constructor defaults are the keys themselves. The comment says the key texts are the read keys' numbers "as 4368 is also a number the constructor reads". Each `ReadKeys[i]` is set to the integer `ReadKeys[i]`, and each write key's text is built as that number plus "=". So the settings file ends up with lines like "4368=..." instead of "AuthorWidth=...". That is a workaround, and the test never checks that real names are read and written.

The cause is that the program probably resolves strings and numbers through separate lookups that share one key space. A single map can't say "as a string this key is AuthorWidth, as a number it is 4368." The same clash shows up elsewhere. The catalogue tests use 7668 and 8220 as numbers, and they also want 7668 to be the Popular button's name and 8220 the download request "LIST". A single map cannot express that at all.

I'll split the helper's input into two maps: `Dictionary<int, string>` for strings and `Dictionary<int, object>` for numbers. The file keeps both apart by writing string keys with an "s" prefix and number keys plain. I could try to keep one map and guess the kind from the value's runtime type, but that still allows only one value per key, which is the actual problem. Two parameters with no default force every caller to decide which table each entry belongs to.

Every caller then has to change, and I'll use named arguments so the intent is clear. `UseConfigTable` moves the file name, "ip0" and "code0" into strings and keeps the separator, counts, the -1 and the 4344–4428 loop in numbers. Each read key's string becomes `Saved[i]`, and each write key becomes `w.Value + "="`. `UseEntryTable` keeps 10140 and the '|' code as numbers and everything else as strings. The sort table passes an empty strings map. The websocket table moves its 1000 thresholds and command numbers into numbers. The code that reads CATALOG_HIDDEN_VALUES must accept the "s" prefix and keep the two namespaces apart; that still needs a look. One edge case is that string values are still written raw, so a tab or line break inside one, such as `methodPath`, would corrupt the TSV. The current values appear not to contain either.

The tests should pin down that settings round-trip under the fields' real names. They should also check that key 4368 still gives AuthorWidth as a string while TempoWidth's numeric default stays 4368. On the catalogue side, a test should check that `AddinStream.SaveProject(7668)` returns "Popular" while 7668 keeps its numeric value. The comment above `Saved` needs updating to say the names are now the fields' names.